Several sync paths cast UserSession.MobileDataProvider to IDataProvider before every call: reading and deleting tasks, saving and deleting locations, and saving mappings from the service queue. The casts make these paths noisy and tie them to the interface for no clear reason. They should be called directly on the mobile data provider. Behaviour must not change: a task keeps its local status when replaced by the server copy, a location failure is still any id at or below zero, and mappings still get saved.

Right now every direct provider call in these sync helpers goes through a cast of UserSession.MobileDataProvider to IDataProvider. That points to the members having been reachable only through the interface, probably as explicit implementations. The provider type probably exposes GetTask, DeleteTask, SaveLocation, DeleteLocation and SaveMapping as public members now, which makes the casts redundant. That needs confirming on the provider class before I drop anything. MappingComponent.UpdateIdDestination already takes the provider with no cast, so the direct style is already in use here.

I'm leaving the cast on SaveTask. I'm not certain it is reachable directly without it, and removing it blindly could break the build or bind the call to a different overload. The main risk with the others is overload resolution. SaveLocation(item, true) and SaveLocation(item, false) have to land on the same implementation the interface call used. If the class declares its own public method alongside an explicit interface one, the direct call could pick a version that behaves differently. I'll check each signature, especially the bool parameter and the long return value, and confirm both routes reach the same body. The service-queue mapping save needs the same check.

Tests should cover the existing flows rather than anything new. In the task replacement, the local IdTaskStatus read by the old id must win over the server value, and the old row must be deleted before the server copy is saved. In the location flow, a returned id at or below zero still counts as failure. On success, the row under the old id is deleted, the mapping is updated, and the item is saved locally under the new id. A MAPPING object from the queue must still end up stored.